The update service has some leftover noise. Its static constructor wraps the HTTP client setup in a try/catch that only rethrows. The update-check loop names its variable `baseUrl`, but each value is already the full URL of the version file. Tidy both up without changing behaviour, so the code says what it actually does and is easier to maintain.

In the static constructor of `UpdateService`, `_http = BuildHttpClient()` sits inside a try/catch whose only catch does a bare `throw;`. That adds nothing. Any exception from `BuildHttpClient` still escapes the type initializer exactly as it would without the wrapper. I'm reducing it to the plain assignment because the behaviour stays identical and the wrapper only suggests handling that doesn't exist.

In the update check, the loop runs over `ServerEndpoints.UrlsFor("/version.json")`. The loop variable is called `baseUrl`, yet each value is passed directly to `GetStringAsync` with only `?t={timestamp}` appended. So it is probably the full endpoint URL, not a base URL. I'm renaming it to `url` in the loop, the "Checking for updates" log line, the request, and the "unreachable" log line. The log text and fallback order don't change. No new test is needed beyond confirming that the existing update-check path still builds the same request string and writes the same log messages.